Finding every descendant of a given type, nearest levels first, with FindVisualChildrenBreadthFirst means passing a null filter, false for includeSelf and a null recurse predicate every time. Callers want a one-argument form for the common "all descendants of type T" case, matching the simpler overloads elsewhere.

Today the only breadth-first search takes the visual, a Func<T, bool> filter, an includeSelf flag and a Func<PlatformVisual, bool> recurse predicate. It throws ArgumentNullException when the visual IsEmpty. Most callers want no filtering and no pruning, so I am adding an overload that takes just the visual and forwards to the full one with null, false, null. Keeping the real walk in one place avoids a second traversal that could drift apart. Before relying on this, I need to confirm in the body that a null filter means "accept every T" and a null recurse means "go into every child". I infer that from how the delegates are documented, but I have not checked it.

The new method sits right under the existing doc block, so that block's filter and recurse parameter docs now belong to the short overload. The full overload needs its own summary, and I will probably move the parameter docs with it. Edge cases carry over from the full overload. An empty visual still throws, and because includeSelf is false, the root is never returned even when it is a T. A test should pin down three things: shallower descendants come before deeper ones, the root is excluded, and the short form returns the same sequence as the full overload called with null, false, null.